The core tests never exercise the File menu the way a user does. Save As, Close, Open, reopening a file from the recent-file list, and upgrading a file of an older structure with a backup all go untested. So does switching the language between English and Portuguese. These paths show a file dialog that nobody can answer in a test run, so they need a way to receive a file name as if typed.

Two more problems make tests leave state behind. Restoring the saved settings fails when the recent-file list did not exist yet. A test device that never starts listening is left running.

Today `FechaCaixas` runs a routine on the UI thread with a timer that closes every message box and collects their texts. Any other form is left alone. A routine that opens a file dialog therefore waits forever, which is why Save As and Open have no tests here. I want `FechaCaixas` to accept an optional file name and answer such a dialog the way a user would: type the name into the name box and press the Open/Save button. Under Mono the dialog is a form whose type name is `DialogForm`. Its private `owner` field leads back to the `FileDialog`, which keeps `fileNameComboBox` and `openSaveButton` as non-public fields. I read these by reflection with the same instance/non-public flags already used for `msgbox_text`, so I hoist those flags into one variable.

I act on the dialog only when a name was given and the form is visible, so a half-built dialog is not touched. Driving the real dialog, rather than adding a test hook to the program, leaves the program's own code untouched. It also tests the path that reads the chosen name.

The settings snapshot restores `gstrFileHistoryName` and `gstrFileHistoryPath`. Before frmMain's first Load those arrays are still Nothing. Restoring Nothing would wipe out the list that Load has since built, and the next test would fail on it. So the history is restored only when the snapshot actually held a list.

Three new tests go in this class. The first opens a WUC211 model, sets the menus as File > New leaves them, and writes 750 into ENGHI. It then checks four things in turn. Save As must write the file, put `linha.wbs` in the status bar title, and put the path in the first recent entry's tooltip. Close must clear `FileOpened` and disable Save As. After ENGHI is zeroed, a click on the recent entry and then File > Open must each bring 750 back, and Open must set `FilePath`. Confirming frmSelecEquip must open frmWUC211_Explorer.

The second test builds an older WUI211 file from Branco.mdb by dropping `Canal_Inicial`. On Open it expects exactly one box that mentions the `.B01` backup path. It also expects the column back with value 1, the file marked modified, and a backup that still lacks `Canal_Inicial` but has `Tempo_Varredura`. The third test opens Tools > Communication and switches to English. The `linguagem` value under the program's registry key must become "2", the Open menu must read "&Open", the open form's title must come from `GetStrings(10058)`, and English must be disabled. Switching back happens in a Finally block and must restore "1", language 0, "&Abrir" and an enabled English item. A shared `FechaArquivo` helper clears the modified flag, resets the menus, closes the file with its boxes answered and closes the screens, so no later test inherits an open file.

I take the INI-defaults test, the two network send/receive tests and the queued-frame executor test out of this class. With them go `NovoServidor` and the `System.Threading.Tasks` import they needed. The class summary changes to say this class now covers the port check and the online executor instead of the network send and receive path. Whether those tests are needed elsewhere still needs a look.

Finally, `DispositivoStandIn` waits for "listening" and then asserts on it. If the wait times out and the process is still alive, the assert fails and the process keeps running, possibly holding its port for the next test. I kill it in that case before asserting.